The proxy's integration tests are getting hard to extend. Each test hand-writes its own Icecast SOURCE handshake and pushes one fixed burst of frames, hoping it is enough for the relay to see what the test checks. The loopback relay's packet list is read without a lock while its server thread writes to it. A relay can't be provisioned on a port before it is listening, so "primary relay is down at first" can't be tested. Stwcue cue points can't be posted easily. I want shared test support for these so router and cue-point tests are short and reliable.

Right now every test that needs a source opens a TcpClient to StreamPort, sends a SOURCE request, checks for "HTTP/1.0 200 OK", writes a fixed block such as Flv.Aac(0, 60), and then waits on the relay. If that one block does not drive the proxy far enough, the wait just times out. Nothing keeps feeding the proxy. The handshake text is also copied between tests with small differences: some send a User-Agent and some don't, and some check the status line and some ignore it.

I want one place for this. The run fixture gets a method that connects with the Media Encoder user agent and the given content type, checks the 200, and returns a disposable source. That source knows whether to send FLV AAC or MP3 from its content type: anything other than "audio/mpeg" is FLV. It also has one method that keeps writing ten frames at a time and re-checks a condition inside ProxyRun.WaitFor, passing 20 as its last argument. For FLV it counts frames sent so that Flv.Aac keeps its timestamps going up. Sending until a condition holds is better than sizing a burst up front. A test like the V1 reconnect one needs traffic both before and after the relay drops the connection, and no fixed burst covers that.

The relay's Packets field is a public List that Serve appends to under a lock. Tests read relay.Packets.Count and enumerate it with no lock, and that is a race now that they poll it in a tight loop while frames flow. I'll make the list private and expose a property that returns a copy taken under the lock. Payload already locks. Existing callers that read relay.Packets twice in one assertion should take a single snapshot first so both sides agree. I'll also remove Refusal and HeldId so the relay always answers as empty (V1 "0", V2 BufferStartID 0), and say so in its summary. Before removing them I need to check that no remaining test sets either one.

For router failover the primary has to appear in the provisioned mount before anything listens there. So Mount gets an overload that takes raw ports, and the Relay overload forwards to it. Relay gets an optional port, so a test can reserve one with FreePort, provision it, and bring the relay up on it later. Another process could grab that port in between, which is a small risk I accept in tests.

Cue-point tests need to post a stwcue document to the HTTP port's /stwcue/metadata/ path with the mount, a type, the current Unix time in milliseconds, and attributes. Taking attributes as "name=value" strings and splitting on the first '=' keeps values that contain '=' intact. To check the result there is a small extension over the cue strings that Flv.CuePoints produces. It compares the type and then requires every given pair to appear among the comma-separated pairs. Values that contain commas would break that split, so tests must avoid them.

I'm also dropping the MPTESTS_LOG debug dump in Dispose, which was marked DEBUG. The Provision summary needs updating to say it has the controller fetch the stations, starting it the first time. Tests should pin down several things: relayed packet ids are contiguous from 1, the V1 relay is reconnected with bufferFirstID 1 after a drop, main mode returns to a primary that comes back up while sticky mode stays, and posted cues show up in the relayed FLV.